When the device access services are registered with the singleton option, the shared DeviceSession keeps hold of the fitting session and communication device monitor from whichever scope resolved it first. Those stay scoped, so other scopes get separate instances that the session never uses. The fitting session and monitor should follow the lifetime that DeviceSession is given.

Right now UseDeviceAccess picks singleton or scoped only for IDeviceSession, going by RegistrationOptions.ServiceAsSingleton. IFittingSession (GNFittingSession) and ICommunicationDeviceMonitor (CommunicationDeviceMonitor) are always scoped. A singleton DeviceSession therefore captures the first scope's instances and holds them past that scope's disposal. Other scopes that resolve IFittingSession or the monitor directly get different objects from the ones the session talks to. The doc comment even calls this out as expected behaviour.

I'll move both registrations into the two branches so they share DeviceSession's lifetime, and update the summary to match. I could instead add a second flag for the dependencies, but that keeps the mismatch possible and gives no real benefit. A test should build a provider with ServiceAsSingleton enabled, open two scopes, and check that IFittingSession and ICommunicationDeviceMonitor resolve to the same instances in both, and that these are the ones DeviceSession holds. With scope validation on, resolving the singleton should no longer throw. In the default path, each scope should still get its own instances. I should probably also check whether GNFittingSession or CommunicationDeviceMonitor depend on anything scoped themselves, because as singletons they would capture it the same way.